The loop that writes text pieces into the designer data pads short pieces before it has checked them, repeating the offset lookup and size comparison that the validation does just after. This is hard to follow. Padding should happen only once a piece is known to fit, with the output unchanged.

Right now each piece is encoded, then padded if the offset is known and the piece is shorter than its size. The padding inserts spaces after the last line feed and re-encodes. Only after that does the code report an unknown offset or a piece that is too long, or copy it into data. So the ContainsKey check and the size comparison happen twice, and pieces(i + 1) is indexed over and over. I'll keep the piece in a local, encode it once for the length check, and do the padding inside the Else branch just before Array.Copy. At that point the offset exists and the piece is not too long, so no extra guard is needed.

The output should stay the same. A piece that already matches its size gets zero spaces inserted, which changes nothing. A piece with no line feed gets LastIndexOf of -1, so the spaces go at the start, just as before. Tests should cover four cases: a shorter piece padded to exactly its size at the right spot, an exact-size piece left unchanged, an oversized piece still reported, and an unknown offset still reported without being written.